When a device is stored in the registry under a differently cased spelling of its address, such as gpib0::9::instr, running discovery moves it to its canonical form and then loses it. The device should instead stay available under its canonical address, GPIB0::9::INSTR.

When discovery finds a record whose key is not the canonical address, it calls UpdateDevice to write the canonical entry. It then always calls DeleteVisaDevDevice on the old address. DeleteVisaDevDevice probably removes the old address-prefix subtree. Registry keys ignore case, so "gpib0::9" and "GPIB0::9" name the same key. Deleting the old subtree therefore wipes out the entry that was just written. The code also ignores whether UpdateDevice succeeded. I need to check that UpdateDevice returns a bool I can test.

I'll keep the write-then-delete order, because it leaves a duplicate rather than a lost device if something fails in between. The old key will be deleted only when the write succeeded and the VisaAddressPrefix values of the old and new addresses differ, compared with OrdinalIgnoreCase. I compare prefixes rather than full addresses because the prefix subtree is what gets deleted. Aliases and USB488 records are still kept. The test seeds a key with a lowercase spelling and runs Discover twice, so the canonical GPIB0::9::INSTR is read back after the rewrite.